In the Callemex.Asm namespace, ExecuteSqlLanguage, CleanTemporarilyField and DataSynchronization each build a local list only to return it unchanged. That is needless noise in stub-like methods. Tidy them so each plainly returns an empty SQL statement list, with identical behaviour for callers.

Each of the three methods declares a local List<string> named arSqlList, assigns it a new empty list, and returns it right away. Nothing is added in between, so the variable suggests statement-building logic that isn't there. DataSynchronization also takes asmColumn, tmpColumn and maxInp but does not use them before returning. Returning a new List<string>() directly says what actually happens. Callers still get a fresh, mutable, empty list on every call. That matters if some caller appends to the result, so I don't want to switch to a shared static empty instance or change the return type to something read-only.

The XML doc comments and signatures stay as they are, so callers need no changes. The unused parameters are out of scope for this cleanup. A test should assert that each method returns a non-null, empty list, and that two calls return distinct instances.